Certificate verification needs a CRL to check revocation, but the LDAP helper in the crypto utilities cannot fetch one from the places the certificate names in its CRL distribution points extension. Please make it possible to get the CRL bytes from LDAP using those distribution points. A directory-name point should be looked up through the provider URL in the configuration file. An ldap:// URI point should be looked up on that URI's host and DN. If there are no usable points, or no CRL is found, the caller must get a clear file-not-found style error instead of a null result.

This class already talks to LDAP. It has a helper, GetAttributes, that takes a provider URL, an entry name and a list of attribute names, and returns the values keyed by attribute. It also keeps a defaultProviderUrl from configuration and a PkiCaCrl attribute name. The method just above collects CA certificate candidates. Nothing here turns a certificate's CrlDistPoint into an LDAP lookup, so the revocation check has no way to use the locations the certificate itself gives.

I'll add a method that takes the CrlDistPoint and walks its DistributionPoints. I only handle points whose DistributionPointName is the FullName type. I skip nameRelativeToCRLIssuer, because resolving it would need the issuer name, which this method never receives. Inside each full name I handle two GeneralName kinds. A DirectoryName becomes a DN string through X509Name.ToString(true, RFC2253Symbols); the reversed order matches the directory-path form GetAttributes probably expects, and this still needs a check against how the CA lookup builds its names. A UniformResourceIdentifier is read with DerIA5String. I use it only if it starts with ldap://, compared without regard to case. In that case the URI becomes the provider URL, and the DN is its path with the leading slash trimmed and percent-escapes undone. Other name types, and http URIs, are skipped so that a later point still gets its turn.

The first non-empty PkiCaCrl value is returned as byte[]. I chose a first-hit rule over gathering every CRL because callers want a single CRL to verify and check against. A null CrlDistPoint is treated as an empty list and logged as "null". When nothing is found I throw FileNotFoundException with the distribution point text in the message. That matches how the verify code already signals a missing CA certificate. Connection failures probably come out of GetAttributes as IOException. I'll document that, but it still needs a look.

The file needs using System.IO for the exception and Org.BouncyCastle.Asn1 for DerIA5String. Callers in the verify path that now fetch the CRL some other way need to be looked at to see whether they should call this method when no CRL URL is configured.

Tests should pin down several cases. A directory-name point should query defaultProviderUrl with the reversed DN. An ldap:// URI with escaped characters should query that host with the unescaped DN. An http URI, and a relative-name point, should be skipped, and a later valid point should still be used. A null or empty distribution point list should raise FileNotFoundException. An entry with an empty CRL attribute should fall through to the next name.